Several click handlers in the main LyricsFinder form have names that do not match the controls they serve. Some are leftover designer defaults such as menuItem3_Click, button2_Click and button3_Click. Others are misleading: the "Назад" (Back) buttons on the cached-songs and cached-artists panels are wired to handlers whose names say "Search". This makes the form hard to read and easy to break when someone edits it. Each handler should be named after the control it belongs to, so its purpose is obvious. Behaviour must stay exactly the same.

Right now the "Новый" search menu item is wired to menuItem3_Click, which hides all panels and starts a new search. The home "Кэш" button goes to button2_Click, which just calls showCacheArtistsPanel. The settings "Сохранить" button goes to button3_Click, which writes the language and results-per-request values into settings. The two "Назад" buttons, cacheSongsBackBtn and cacheArtistsBackBtn, go to cacheSongsSearchBtn_Click and cacheArtistsSearchBtn_Click. Both of those start with hideAllPanels and then go back.

The cause is simple. The controls were renamed at some point, or added with default names, and the handlers never followed. The "Search" names on the Back handlers are the worst case, because they suggest a search action that the code does not do. Anyone hunting for the Back logic, or for a search handler, gets sent the wrong way.

I'll use the WinForms convention of controlName_EventName. That gives menuSearchNew_Click, homeCacheBtn_Click, settingsSaveBtn_Click, cacheSongsBackBtn_Click and cacheArtistsBackBtn_Click. I could leave the old methods in place and add new names that call them, but that leaves dead indirection behind. I could also just add comments, but that fixes nothing at the call sites. A plain rename of each method, plus the matching change to the event subscription in InitializeComponent, is the smallest and clearest fix. The bodies and signatures stay exactly as they are, so the behaviour cannot change.

Each rename has to happen in two places: the EventHandler construction in the designer section and the method declaration. I need to check that no other code calls the old names directly, for example a menu item or key handler that calls button3_Click to reuse the save logic. If anything does, it has to be updated too, or the build breaks. I also need to check that none of the new names already exist in the class; a real cacheSongsSearchBtn_Click or similar handler may still be around for an actual search button. Because the designer code lives in this same file, the designer will regenerate the subscriptions with the new names without trouble.

One edge case is a compile clash. If a method named, say, cacheSongsBackBtn_Click already existed, the rename would create a duplicate definition. I'll confirm each target name is free before renaming. The signatures are not uniform: some take System.EventArgs and some take plain EventArgs. That is harmless and I'll leave it alone rather than widen the change.

There isn't really a unit test for this. The check is that the project builds and that clicking each control still does what it did before. "Новый" should show the new search panel, "Кэш" should open the cached artists panel, "Сохранить" should store the language and results-per-request settings, and each "Назад" button should return to the previous panel. A quick manual run through each panel confirms that nothing was left subscribed under a stale name.